The console player's program manager UI has no install popup. When a program is being installed or removed, nothing on screen says which action is running, on which program, or how far along it is. The panel needs that popup so users can follow the operation.

The UI builder for this app creates the remove button, the list icon prefab and a restart popup. The restart popup is an inactive object under the panel, with a "Restart now?" text and Yes handling. Nothing builds the install popup, so the fields the app probably reads while installing, m_installPopup, m_actionName, m_installProgramName and m_installProgress, stay unassigned. Any code that shows progress would then hit null references or show nothing.

I'll build the install popup the same way as the restart popup. It is an inactive object under panel.transform. Inside it go a text for the action name, a text for the program name, and an Image for the progress bar. I'll add it with Add<Image> so the app can drive it, probably through fillAmount. I'll create it before the restart popup so their order under the panel stays predictable. I still need to check how the app sets up and fills that Image, since a fill type may have to be set for fillAmount to have any effect. A test should check that all four fields are non-null after the build, and that the popup starts inactive.